The angle helpers that turn an offset into a heading are hard to follow. Their parameters are named a and b, so callers can't tell which one is x and which is y, and GetAIAngle deliberately passes them to Atan2 in the opposite order from GetAngle. Rename things so each call reads clearly, without changing any angle that fish actually turn to.

In this file GetAngle(a, b) returns Atan2(b, a) in degrees, so a is the x component and b is y. GetAIAngle(a, b) returns Atan2(a, b) plus 90, with the order swapped on purpose to match the angle convention Fish.Rotate uses, as its doc comment explains. With both pairs named a and b, that swap is invisible at the call site. In AttackFish the position differences are called angleX and angleY, even though they are offsets, not angles. My plan is to call the parameters x and y, call the intermediate value radians, and rename the offsets to dx and dy. The other GetAngle helpers in the project get the same treatment, and the boost counter hTime becomes boostTime.

This is purely a rename. The order of arguments to Atan2, the +90 offset, the Mathf.Abs fold into 0..180, and the forced 270 for prey directly above or below all stay exactly as they are. Reordering arguments or unifying the helpers might look cleaner, but it would change headings, so I'm leaving that alone. A test should check the values GetAIAngle already documents: (1, 0) gives 180. It should also check that AttackFish's angles for a few offsets, including a vertical one, come out unchanged.